When more than one client is logged in and the main window is closed, not every session is ended. With two or more sessions, some are skipped or the shutdown fails, so clients stay connected and their sessions linger. Closing the window should end every session, not only the first.

Right now SessionList.CloseAllSession walks m_SessionList forward, from index 0 up to Count - 1, and calls CloseSession on each entry. Its comment says the sessions stay in the list. That is not true. LoginConnection.CloseConnection removes each session from the list as it closes. After the first removal the indices shift, so the forward loop skips entries. The upper bound was fixed before the loop began, so it also probably reads past the new end. With a single client none of this shows, which is why the existing test passes.

I'll walk the list from its end down to 0. Removing the current item then leaves every lower index untouched. The other option is to snapshot the list first, but that copies it and hides the removal. I'll rewrite the doc comment to say why the loop runs backwards. The test should connect two clients, "close1" and "close2". It should check that each game connection ends and that GetSession returns Nothing for each account, and also that the config is still written.